Images placed on PowerPoint slides get the wrong content type unless the file ends in ".jpg": ".jpeg", ".gif" and ".bmp" files are mislabelled. Also, an image that is read-only or already open elsewhere cannot be embedded. Both should just work.

Right now AddImageToSlidePart picks "image/jpeg" only when the file name's extension equals ".jpg", ignoring case. Everything else falls into the fallback branch, so ".jpeg", ".gif" and ".bmp" files end up with a type that does not match their bytes. PowerPoint may then refuse or repair the picture. Separately, the FileStream is opened with only FileMode.Open. That defaults to read/write access, so a read-only file, or one another process holds open for reading, throws even though we only feed its data.

I want to lower-case the extension once with ToLowerInvariant, which handles ".JPG" and ".Jpeg". I treat ".jpg" and ".jpeg" as "image/jpeg". For ".gif" and ".bmp" I build "image/" plus the extension without its dot. Anything else, including a name with no extension, keeps the existing fallback. I also open the stream with FileAccess.Read. Tests should pin down the image part's content type for .jpeg, .gif, .bmp and upper-case names, and check that embedding from a read-only file works.